The shared module state that the datalog window reads and writes is a field with a meaningless name, `wu`, so nobody can tell that it carries the open/delete/delete-all/refresh command. The same is true of other cryptic module fields used elsewhere. Give them descriptive names so the code and its tests are readable.

The datalog window talks to the rest of the program through one integer on Module1, `wu`. Timer_Tick checks whether it is 1, fills the 16-row DTablaMemory, and resets it to 0. The open button sets it to 2 and closes the window once a file is selected. BBorrar sets 3 and BBorrarTodo sets 4. The name says none of this. I'm renaming it to ComandoDatalog and leaving the values and the flow exactly as they are. I considered named constants for the values, but that would be a larger change than a plain rename.

The field is shared, so every user has to change together. That means the main window's reset and close-project code and the test helpers that reset module state. The other cryptic fields get renamed in the same pass: tf, wk, yu, tt, wr, pk, qq, ym, tw, pj, rc, aac, xe and aag. The existing tests should keep pinning the command values 1→0 on the tick, 3 for delete, 4 for delete-all, 2 for open, and 0 after the full datalog flow.